The crate-spawning code in CrateManager has redundant noise: an identity extension converts a Vector3 into the same Vector3, and an explicit cast to Il2CppObjectBase is used just to read the interact pointer. Please remove these no-ops so the code reads plainly, with no change in behaviour.

Right now CrateManager spawns a crate by calling def.Position.ToVector3() before passing it to SetPositionAndRotation. ToVector3 in VectorExtensions is an identity extension on Vector3 that just returns its argument, because Json's Vector3 converter already deserializes Position as a Vector3. When it looks up a crate by interact pointer, it casts c.Interact to Il2CppObjectBase before reading Pointer. That cast probably isn't needed, since the interact type likely already exposes Pointer through inheritance. I still need to confirm this compiles without the cast.

So I'll pass def.Position straight through and read c.Interact.Pointer directly. Then I'll delete ToVector3 from VectorExtensions but keep ToQuaternion, which actually converts Euler angles. Before deleting it I need to search for other callers of ToVector3, because removing it breaks any that remain. Spawn position, rotation, and pointer matching should behave exactly as before. A quick check is that a spawned crate still lands at def.Position and is found by its interact pointer.